The assistant app builder has three faults. The JSON schema sent with an edit request is malformed, because the field-type list in one description carries unescaped quote marks. When the assistant produces a usable design but saving it fails, the failure is reported as "the assistant could not be used" and an offline app is built instead, which hides the real error. And an edit request that changes nothing can still look like a change, because applying any field change rewrites the form layout. Each of these should behave correctly: a valid schema, save errors that surface as save errors, and honest "nothing changed" detection.

The edit schema is built by joining string constants. The "value" property's description includes `FieldTypes`, a constant whose entries are wrapped in escaped quotes for use as a JSON enum. Inside an enum array those quotes are correct. Placed inside a JSON string value, they end the description string early, so the whole schema stops being valid JSON. I will add a second constant that lists the same type names as plain comma-separated words and use it in that description. `FieldTypes` itself probably still feeds an enum elsewhere in the schemas, so I leave it alone. I could escape the quotes a second time instead, but bare words read better to the model and keep the JSON easy to check.

In the create path, the whole sequence runs inside one try: asking for the blueprint, `ToDefinition`, setting `SourcePrompt`, and calling `engine.SaveAppAsync`. The broad `catch (Exception ex)` at the bottom of that try is meant for assistant failures. It also catches anything `SaveAppAsync` throws, and the `JsonException` handler would catch serialization trouble raised during the save. Either way the result is a misleading rejection message and an offline build that replaces a design that was actually good. The fix is to narrow the try. Inside it I only produce a nullable `designed` definition and a `rejection` message. The JSON and general catches set `designed` to null along with their messages. After the try, if `designed` is not null, I set its source prompt, save it, and return the success result with the same "Built … with the assistant." message. Save errors then propagate to the caller. I also need to check the `LlmRouteSelectionBlockedException` handler: the compiler will require that it either leaves the method or assigns `designed`, and I have to confirm it still does whatever it did before.

The edge cases in this path are these. When `ToDefinition` returns no app, `designed` is null and the problem text becomes the rejection, so the offline fallback runs as it does now. A cancellation with `ct` signalled still gets past the exception filter. Success only happens when a definition exists.

In the edit path, the code serializes the app, applies every change, and serializes it again. If the two strings match, it treats the request as having changed nothing. But applying a field change always writes the reconciled form layout. An app whose stored layout has not been reconciled yet will therefore differ after any change, even a no-op, and the no-change check never fires. Before taking the "before" snapshot, I will run `VibeFormLayout.Reconcile` over every entity so both sides of the comparison start from the same normalized layout. I will add a short comment saying why. The other option is to stop `Apply` from rewriting the layout, but the reconciled layout is the form the rest of the code expects, so normalizing first is cleaner.

Nothing outside this file has to change for these fixes.

Tests should drive the assistant through a local model endpoint registered as the default route. They should confirm that the edit schema parses as JSON and that its value description names the types as plain words. A well-formed app design should be saved and reported as built with the assistant. A design that `ToDefinition` rejects should still fall back to an offline build with the rejection message. An edit the assistant answers with a no-op change, on an app whose layout is not yet reconciled, should be reported as changing nothing.